The keyword part of the workflow server does not compile. Three spots in the keyword code fail to build: the lookup of an existing keyword row during the merge of new keywords, two cases in the keyword filter switch (the "document has a wfllpre row" filter and the wflitag activity filter), and the column list of the keyword select. The build needs to go through again without any change in behaviour. Merging should still match rows on kl_slovo, the filters should produce the same conditions, and the select should return the same six wfliixp columns.

When the merge compares incoming keywords with the ones already stored, it sets kl_slovoColumn as the primary key of puvodniSlova. It then calls Rows.Find(noveSlovo) and assigns the result straight to a SeznamKlSlovDataSet.SeznamKlSlovRow. Rows.Find returns a plain DataRow, so that assignment does not compile. An explicit cast to the typed row is enough. If no row matches, Find returns null, the cast still gives null, and the existing null check keeps working. Because puvodniSlova is the typed table, every row it returns is of the typed row class, so the cast cannot fail at runtime.

In the filter switch, two case labels use FilKlicSlov.IXP_WFLLPRE and FilKlicSlov.AKTIVITA_AGENDY. The other labels nearby use lowercase, column-style names such as ixs_su. The enum probably names these two members exists_wfllpre and aktivita_wflitag, but I still need to check its declaration before I switch to those names. I want to rename the labels rather than add aliases to the enum. Callers already send the enum values under their real names, and aliases would only hide the mismatch. The bodies of both cases stay as they are. The wfllpre case still ignores its operator and value, still adds the existence subquery and the pocet_wfllpre count. The activity case still only points w.Column at wflitag.aktivita, which depends on the TYP_AGENDY filter joining wflitag.

The Select helper calls Add with a column name and an explicit null, six times. That probably does not resolve against the current GSelectBuilder<GKeyWordDto> overloads, either because the second argument is ambiguous or because no such parameter exists. The one-argument form Add("ixp") expresses the same intent. The columns stay the same, and so do the From("vas.wfliixp wfliixp") clause and the unused tableAlias and aliasPrefix parameters. I should confirm that the single-argument Add maps each column to the DTO property of the same name, as the null form was meant to.

Tests should check four things. A merge with a keyword that already exists finds the stored row and compares dat_zmena. A merge with a new keyword sees null. Each renamed filter yields the same SQL fragment as before. The keyword list still returns ixp, kl_slovo, dat_zmena, zmenu_prov, typ_ag and ixs_lpc.